When data binding is set up on the checked-list control's CheckedItemValues, the bound source always ends up one click behind. It gets the selection as it was before the user's latest check or uncheck. Bound data should reflect the current checked items after every change.

Today OnItemCheck raises PropertyChanged for CheckedItemValues before calling base.OnItemCheck. The existing comment already admits that ItemCheck fires before the check state actually changes. Any listener that reads CheckedItemValues, a binding included, therefore sees the old set. That is why the summary says the response always lags at least one step. Moving the notification after the base call doesn't help, because the state still hasn't changed at that point. What I can do is post the notification with BeginInvoke so it runs after the control has applied the new state. If the handle isn't created yet, BeginInvoke isn't usable, so I raise it synchronously instead.

WinForms binding listens for a "<Property>Changed" event. So besides PropertyChanged I expose a CheckedItemValuesChanged event and raise both from one helper. This matches how the new radio panel exposes SelectedRadioTagChanged for its own bindable property. A test should check an item and, after the posted message is pumped, confirm the handler reads the new values.